In the nearest-point search, the local variables have names that say nothing. `temp` holds the distance to the current candidate, and `entfernungTemp` holds the best distance found so far. The loop is harder to read than it needs to be. The variables should be renamed so their roles are obvious, with behaviour left exactly as it is.

The loop walks `punkteliste` and computes `Entfernung` for each point into `temp`. It compares that against `entfernungTemp`, which starts at 2097151, a value the comment describes as above any distance on the field. When the new distance is strictly smaller, the loop sets `found`, copies the point into `cls_temp_punkt` and updates `entfernungTemp`. The names hide which value is the current distance and which is the running minimum. A sibling method, `geringsteEntfernung`, does the same work with equally muddled names (`erstePunktEntfernung`, `init_true`). So I'll use one vocabulary in both places: `entfernung` for the per-point distance, `kleinsteEntfernung` for the running minimum, and `found` in the sibling too.

This is a pure rename. The strict less-than comparison, the starting value and the `found` handling stay as they are. The first of several equally near points still wins, and a point at or beyond the start value is never picked. In this file I'm also leaving `cls_temp_punkt` alone. Existing tests should pass unchanged. A check that an empty list behaves as before, and that the first of two equidistant points is chosen, would pin this down.